The protocol test form has two weak spots. Its timeout box accepts only whole seconds, so a value like 1.5 breaks the Heartbeat button instead of waiting a second and a half. Older firmware sends a shorter MCU information reply, 36 bytes with no picture version. The form should handle both, and for the short reply it should say plainly that no picture version is recorded.

Right now the form turns t_TimeOut.Text into a number with Convert.ToInt32 to decide whether a reply came in before the wait ran out. Convert.ToInt32 does not accept "1.5", so any fractional timeout fails at that point. Parsing the text as a double and comparing it to the elapsed milliseconds fixes this. While I am in this code, the status decoding checks bRecv against each Common.sStatus table with >, which allows an index one past the end; it should use >=. On the Common side, Get_Read_MCU_Information cuts bRecv to the reply's length, and the later check for a 40-byte picture version uses bRecv.Length after that cut. So I record the reply length once, check that byte 4 exists before reading it, and treat a thrown exception in bRunCommand as a timeout.

For tests, I add a Heartbeat row with t_TimeOut set to "1.5" to the existing per-button table, so the fractional path runs from start to end. The short-reply case gets its own test. It reuses the socat pair from PrinterFrameTests, so Line has to become internal. The test clicks b_Read_MCU_Information, checks that the request's command byte is 0x15, and answers with a frame that Common.SetFrameData builds from 30 zero bytes. It then checks that l_RecvMsg ends with the "no record" text for the picture version. The all-zero payload is deliberate: whatever the form makes of the other fields, only the missing picture version is asserted.